When a kill during play unlocks an achievement, the unlock happens locally but nothing reaches Game Center until a later full check, such as at the end of the game. Players should see unlocks reported to Game Center as soon as they happen during play.

UpdateKillRecord bumps killCount and, when more than 18 seconds have passed since lastCheckAchievementTime, starts InGameCheckAchievement. That check runs with fullCheck false. In the unlock branches, the code pays the reward money and calls DisplayAchievement, but it calls GameCenterBinding.reportAchievement at 100 only when fullCheck is true. So during play an achievement is marked achieved yet not reported until a full check. I can drop the fullCheck condition from those three unlock branches. The identifier-length and isPlayerAuthenticated guards stay. Progress reports such as the 90% one still wait for a full check. I also need to update the comment in UpdateKillRecord.

In the factory test, the engine should advance 15 seconds before the tenth kill. That probably puts it past the 18-second throttle since the last check. Right after UpdateKillRecord, the test should assert that "kill10 100%" was printed, before UpdateStopGame runs. One thing to look at: the following full check probably does not report kill10 a second time.